The local backup page writes and reads its backups in a hard-coded Android path ("/data/data/com.TorroTo.memocourses/files/Backup"). Backups should instead live in the app's local data folder, the same place the other backup code uses, so that they work on any platform and in tests. Restoring a backup should also not leave open database connections writing to the replaced file.

Today the Backup_LocalPage sets backupFolder twice, once at the field and again in CopyDBToBackupFolder, and both spots use a fixed Android package path. Another page takes its backup folder from a different hard-coded Android media path. On any other platform, or in a headless test run, these paths are wrong. I'll switch both spots in this file to Environment.GetFolderPath(SpecialFolder.LocalApplicationData) joined with "Backup", and make the other page's backup folder match. That way every backup goes to one folder, and the existing Directory.Exists and CreateDirectory check still makes it when it's missing.

The restore has its own issue. When localdb exists, the code deletes targetdb and then copies the backup over it. But SQLiteAsyncConnection keeps pooled connections open, and they can go on writing to the deleted file. So before the delete I'll call SQLite.SQLiteAsyncConnection.ResetPool(). The other restore page needs the same call, and it should re-read parametres from the restored database before it sets Language. A test should restore a backup and then confirm the app reads the restored data rather than stale data.